The NCTS/CTC message-processing code that sends declarations, arrivals, cancellations and unloading remarks to the Helios gateway no longer compiles. It uses enum members for the Helios message type, the communication type, the declaration lock type and the validation context that the shared contracts do not define. It also imports namespaces it does not need. This blocks the whole build. The file should compile against the contracts as they stand. Every outbound message should still go out as a plain request of the right NCTS or CTC kind, declarations should still be locked after a successful send, and pre-send validation should still report errors.

This class builds a `HeliosMessagePayload` for each outbound operation: NCTS declaration, cancellation, arrival and unloading remarks, and CTC declaration, cancel, arrival and unloading remarks. It sets `MessageType` to `HeliosMessageType.NctsOutboundMessage` or `CtcOutboundMessage` and `CommunicationType` to `MessageCommunicationType.ResponsrRequest`, then logs and publishes the message. After a successful log (`messageId > -1`) it calls `ToggleNctsDeclarationLockState` with `NctsDeclarationLockType.Locked`. Two CTC validation helpers build a `ValidationContext` with `ValidationMode.Regular` and `ValidationType.Business`. None of these members exist on the enums the project compiles against, so the file fails to build.

The fix is to point each reference at the member that does exist and means the same thing. For message type that is `HeliosMessageType.Ncts` and `HeliosMessageType.Ctc`. For communication type it is `MessageCommunicationType.Request`. The inbound listener already sends its CTC acknowledgement as `Request` with `HeliosMessageType.Ctc`, and it routes `RequestSuccess`/`RequestError` replies back through `ProcessResponseToRequestMessage`. So `Request` is the value the other side of this flow expects for an outgoing call that gets a reply. For the lock, `NctsDeclarationLockType.Lock` is the obvious counterpart of the old name. I still want to confirm against the enum that it is the "locked" value and not some toggle.

For validation, the CRM service code nearby uses `ValidationLevel.Error`, `ValidationMode.UpToSpecifiedLevel` and `ValidationType.Commit` together. I'll use the same combination here and keep `ValidationLevel.Error` as it is. My reading is that this collects findings up to the error level for a commit-type check, which matches "return the error messages before sending". I should still check how the validation framework reads `UpToSpecifiedLevel`. If it includes warnings or filters differently, the list of strings returned to callers could change, and a CTC send could then be blocked or allowed where it was not before.

One alternative is to add the old names as extra members or aliases on the shared enums. I don't want that. The enums are contracts shared with the listener and the gateway, and two names for one value would invite more drift. If a new numeric value were added instead, the gateway would not recognise it. Changing the callers is the smaller and more honest fix.

The unused `using` directives for `CtcDeclarationMapping`, `CtcUnloadingRemarksMapping` and `Events.CommonDataContracts` also go. Either those namespaces are not there to resolve or nothing in the file uses them. Either way, removing them clears errors or warnings without changing behaviour. After that I'll rebuild to find anything else in this class that breaks against the contracts. Other files in the solution have the same kind of mismatch and need their own edits.

Tests should pin down the payload each send method publishes: `MessageType` is `Ncts` or `Ctc` as appropriate, `CommunicationType` is `Request`, and `MessageAction` keeps its string, such as "SendNctsDeclaration" or "CancelCtcDeclaration". They should check that the declaration and cancellation paths call `ToggleNctsDeclarationLockState` with `Lock` only when `messageId > -1`, and not when logging returns -1. For the CTC validators, a test should give an invalid object and assert that error messages come back, and give a valid one and assert an empty list. That guards the changed validation mode and type.